When a history window is closed from code before being reopened (the last slot after an event, and slot 1 when it is replaced with a new device list), it is torn down differently from other forms such as the search form. Those paths should go through the same unload routine so the loaded state and cleanup stay consistent.

Right now the event path calls searchF.Unload() for the search form but historyFX(ANZ_HISTORY_WINDOWS - 1).Close() for the last history slot. Slot 1 also uses Close() just before historyFX(1) is replaced with a New historyF. A plain Close probably skips whatever the form's Unload routine does, most likely resetting the historyFX_loaded flag and other per-window state. If that flag stays True, the next check could act on a stale window, and the fresh instance in slot 1 may start with bookkeeping the old one left behind.

I'll switch both calls to Unload(), matching searchF. I'm not removing the historyFX_loaded guards, since they keep Unload off slots that were never opened. I still need to confirm that historyF has an Unload method that closes the form and clears its slot's flag, and to search for other Close() calls on history windows. A test should show that after reopening slot 1, historyFX_loaded(1) is True exactly once and the old window is gone, and that after an event the last slot's flag is False until that window is opened again.